When an e-invoice definition error carries one of the newer detail codes (missing description, still in use by other objects, user lacks delete rights), users probably get a generic fallback message. They should see the same specific text that the older equivalent codes already produce.

The switch in MeldungAusDetail maps ExDetail.KeineBezeichnung, WirdVerwendet and BerechtigungLöschen to their resource texts: ExERechnungsdefinitionBezeichnung, ExERechnungsdefinitionWirdVerwendet and ExBerechtigungLöschen. The newer codes BezeichnungNichtAngegeben, VerwendungInObjekten and BenutzerhatKeineLöschrechte have no case. They probably end in whatever the default branch returns rather than in the message that fits. The simplest fix is to stack each new code as an extra case label on its existing counterpart. That reuses the same resource string, so I add no new texts or translations, and it keeps the mapping in one place. Rewriting callers to throw the old codes would miss any code that already raises the new ones.

The same aliasing is being applied across the other exception classes (Bankverbindung, ZuAbschlagVorlage, Feiertag and others). I still need to confirm that the enum declares every new member. The existing comment about string.Format being called without arguments still applies to the reused string. A test should check that each new code returns exactly the text of its older counterpart, and that the old codes' output is unchanged.